In the search page's load handler, the client-lookup wiring passes the client ID and client name textboxes to the shared `SetMaster` helper through redundant explicit casts to `Control`. Please remove this clutter so the call reads cleanly and is easier to maintain, while the lookup behaves exactly as it does today.

Page_Load currently calls `objfront.SetMaster` with `Btnccode`, then `TxtClintID1` and `TxtClintNm1` each cast to `Control`, then `Hdnclientcode` three times. The textboxes are web controls, so they already derive from `Control`. The upcast adds nothing at runtime, and `Hdnclientcode` and `Btnccode` are already passed without any cast. Dropping the two casts makes the arguments consistent.

The one thing I still need to check is the `SetMaster` signature in `frontEndFunctions`. If it has overloads, for example one that takes `TextBox` and one that takes `Control`, the cast may be what selects the `Control` overload. Removing it would then quietly bind to a different method. If there is only the one signature taking `Control`, overload resolution does not change and neither does behaviour. A check only needs to confirm that the client code lookup still fills the ID, name and hidden field the same way.